The wheel task test can't tell whether the small cash payout takes exactly its own points or empties the whole balance, because the player earns exactly what the payout takes. The test should prove that only the payout's points are deducted and any surplus stays.

Right now `WheelTaskGivesAChanceThatASpinSpendsAndItsCashIsPaidOut` boots, earns 3000, sets the level to 3 and fetches the wheel. It then claims and commits through `LittleCashPanel` and `LittleCashCommitPanel`, and asserts `Coins` is 0. The comment says the payout "takes its points", so the payout probably costs 3000. But a bug that zeroes the balance, or clamps it to the cost, would pass the same assertion. The balance and the cost coincide, so the check is blind to that.

I'd rather not add a separate test that repeats this long setup. The smallest fix is to earn a little more than the payout takes, 3100, and assert that exactly 100 remains. That keeps the flow the same and pins down exact deduction. The leftover 100 carries into the rest of the test: the next steps spin for tokens via `Task1/m_Button` and `m_BtnSpin`. I still need to check that nothing later depends on a zero balance, such as a later `Coins` assertion or a spin that behaves differently when coins remain.